After the incremental file database is rewritten or compacted, later appends can land at the wrong offsets, because the open append streams still point at the old files. Separately, a row whose term list is empty is reported as existing. Both need fixing so lookups and appends stay consistent.

The existence check at the top returns whether _rowTermInfo[id] is non-null. An entry that was allocated but holds no term info still counts as present. That is probably what a removed or never-filled row looks like, and callers would then go on to index into it. Requiring a non-null entry with a Count above zero fixes this, and the null-conditional form covers both cases in one expression. I'll keep the earlier early return for out-of-range ids.

In the rewrite path that builds the ".back" files for _fileNameDbRows and _fileNameDb, the cached _fileStreamDb and _fileStreamDbRows stay open against the pre-rewrite files. Their positions no longer match the replaced files. I'll close both and set them to null before the swap, so the next write reopens them against the new files with correct offsets. This only works if the write path lazily reopens null streams, and I still need to confirm that. Closing them also releases the handles before any rename. Tests should check that a row with an empty term list reports absent, and that appending after compaction reads back correctly.